The CREATEDATE attribute in the METS header is written in whatever date format the machine's culture happens to use. On a German system this is not a valid xs:dateTime, so the METS files can fail schema checks and differ between machines. CREATEDATE should always be an ISO-style date and time. The descending, recursive file listing used when building file groups should also be pinned down by a test, including nested subfolders.

Today the METS writer sets CREATEDATE from DateTime.Now.ToString(), whose output depends on the current culture. METS expects an xs:dateTime, so I want a fixed format. The sortable "s" format gives yyyy-MM-ddTHH:mm:ss with no culture influence. I prefer it over "o" because "o" adds fractional seconds and an offset, which aren't needed here. In the existing test that runs the writer and loads the result through Arbeitsordner.Mets, I add a regex assertion on the metsHdr CREATEDATE: four-digit year, two-digit fields, a literal T, and no trailing parts. That fails on the old culture-dependent output and locks in the exact shape.

While in this test file, I also cover clsFile.ReadFiles with SearchOption.AllDirectories and the flag that is probably the descending switch. I add a nested folder B/B1 with b3.jpg and assert the full ordered sequence. That is the empty folder, then B/B1 and its file, then B and its files, then A and its files, and the root file last. So each directory comes before its own files, a subfolder comes before its parent, and the directories go in reverse name order. Because the expected list is an exact sequence, any change to the order or to how folders are interleaved will show up.